The UI test helpers have two gaps. First, when a dialog is answered by clicking one of its buttons, the captured text often lacks the actual message. A message box draws its text rather than holding it in a child control, so assertions on what the user was told can't see it. Second, there is no way to simulate holding Ctrl while changing something in the UI. That means the behaviour where a Ctrl-modified check in the PST folder tree spreads to sub-folders can't be tested.

Right now the button-answering helper builds `shownText` by walking every control on the shown form with `Find<Control>`. It joins their non-empty `Text` values with "|". For an ordinary form that works. For a message box the body text is drawn rather than held in a child control, so only the button labels and perhaps the caption come back. I don't want to hard-code a specific private field name, which would probably be brittle. So I also read every non-public instance field of type string on the form via reflection and concatenate those values before the empty-filter. Picking up some extra internal strings is harmless, because tests check that the message is contained in the joined result.

For Ctrl, setting `TreeNode.Checked` programmatically doesn't let me fake `Control.ModifierKeys`. That property reflects the real keyboard state. The practical route is to drive the actual X session with xdotool. I move the pointer to the centre of the form's client area so the key event goes to our window, then send `keydown ctrl`. Before running the action I wait until `ModifierKeys` equals `Keys.Control`. The release must happen in a finally block, followed by a wait for `Keys.None`. Otherwise a failing assertion would leave Ctrl stuck and poison later tests.

A test should pin the propagation rule. Unchecking Inbox without Ctrl leaves Projects checked. With Ctrl held, unchecking and rechecking Inbox carries through to Projects. Xdotool has to be present on the machine that runs the tests, which still needs a look.